Three tests in this test class each build the same test font inline. Each one loads a font.png that is 95 × 3 pixels wide and 6 high, returns -1 for every pixel, and uses a gap of 2. Only the resource group name differs. The repeated call is long and its meaning, cells 3 wide and 6 high with a gap of 2, is not stated where most of it is used. Please remove the duplication so each test says plainly which font it uses. Test behaviour must not change.

Right now the font test, the UITextDisplay wrapping test and the UIPanel drawing test each call RM.Load<Font> with the same generated image. That image is Png("font.png", 95 * 3, 6, x => -1) with a gap of 2. The font test's comment explains the cell layout, but the other two tests only repeat the magic numbers. If the font's shape ever changes, all three places have to be edited in step, and the width assertions depend on that shape. For example, "ab" is 8 wide in the font test, and the wrap test expects 16 after scaling.

I'll add one small static helper beside Png and Shot that takes the group name and returns the loaded font. A single comment on it will describe the cell geometry. The group name has to remain a parameter because each test unloads its own group afterwards, for instance RM.UnloadResourceGroup("TestPanel"). Sharing a group could leak state between tests. A cached static font field is out for the same reason: the resources are unloaded per test, and the load probably needs the form or graphics that Form() sets up. So the helper must load on each call, inside the using block.

In the panel test the font is currently assigned on a separate line after the object initializer. Moving it into the initializer is equivalent, assuming the UIPanel Font setter doesn't depend on the other initialized properties in a way that order would change. All five properties are set before Draw either way, so it should be fine. The tests themselves stay as they are. Their existing width and pixel assertions already pin the font geometry, so they confirm the refactor produces the same font.